The shared library namespaces (Enums, Extensions, Models, Exceptions, DAL and the rest) now live under GARTATRO instead of LS. This web project still refers to them under the old LS names, so it no longer lines up with the library. The code should use the GARTATRO names everywhere, with no change in behaviour.

This handler imports LS.Enums, LS.Extensions and LS.Models. In the help desk file download it also uses the fully qualified LS.Enums.FolderMethods.GetPath with LSFolder.HelpdeskFiles to build the base folder. That path-containment check must keep working exactly as it does today, with the trailing separator and the StartsWith prefix test. I am only changing which namespace FolderMethods comes from. The fix is a rename: each using directive and each fully qualified LS reference becomes its GARTATRO counterpart. I keep LSFolder as it is, because the other handler refers to GARTATRO.Enums.LSFolder, so only the namespace moved, not the type name.

I considered namespace aliases as a quicker option, but they would keep the stale name around. Other pages need the same sweep: using directives, typeof(LS.Exceptions.CustomException) checks, LS.General.PathPrefix(), LS.Models generic lists, and the LS.IDAL.IReportRepository cast. Anything still written as "LS." will probably fail to compile, and a project-wide search should catch the rest. A build of the whole site is the main check. Past that, a download of a help desk file should still succeed, and a path that leaves the folder should still be refused.